The store-info loader and the order-list loader hand their query results to reader callbacks and holder types whose names don't match what they read. The shop-corner query goes to a callback named for store info. The following query's callback is called "extras". The order-list holder calls its report-type flag a layout mode, though it only switches date-related parts of the per-order SQL. This makes it hard to tell which reader handles which rows. I want each callback and holder named for the data it actually reads, and the same SQL sent as today.

Today the store-info loader runs two queries. When `holder.StoreInfo.SHOP_CORNER_TYPE` equals `ColumnNames.fco()`, it runs the shop-corner query and passes the reader to `holder.ReadStoreInfoAsync`. It then always runs a second query and passes its reader to `holder.ReadExtrasAsync`. Afterwards it returns `holder.StoreInfo`. Someone reading only this method would think the shop-corner rows fill the general store info, and "extras" says nothing about the content. I want the shop-corner callback to say it reads shop corners, and the second one to say it reads the POS information that query returns. The SQL text, the `EscapeSqlLiteral(AppState.SchemaNames.aue())` filter and the conditional guard all stay exactly as they are. Only the target of the callback changes.

`LoadOrderListAsync` has the same naming problem. It builds an `OrderInfoReader` and stores `reportType` in `LayoutMode`. Then, for each order, it builds an `OrderItemHolder` with `OrderReader` and `Order` properties and calls `ReadItemsAsync`. The only thing `LayoutMode` does is choose SQL fragments. When it is 1, `ColumnNames.gnm()` and `ColumnNames.god()` go in. When it is not 1, `ColumnNames.gof()` goes in, and the other slots get the empty text from `ColumnNames.ems()`. That is a date-range switch, not a layout, so I'm renaming it to `DateMode`. The list holder becomes `OrderListResultReader`. The per-order holder becomes `OrderInfoLoader` with `Parent` and `Result` properties, and its callback becomes `ReadOrderInfoAsync`. The three comparisons on the mode, the `ORDER_NO` interpolation and the `filterCode` escaping must come through with the same operators and values. A flipped `== 1` / `!= 1` would silently change which columns each order query selects.

I could simply rename the existing methods in place. But callers in other places probably depend on the old holder types, so I'd rather introduce the clearly named types and point this file at them. The old ones can then be retired once nothing else references them. Other parts of the project are going through the same cleanup: inline lambda readers become named result readers, `ReadHeaderAsync`/`ReadDetailsAsync` become names that state the content, and some query helpers go from private to internal. Doing this file the same way keeps the pattern consistent.

I'm also adding a private `ReadLatestVersionAsync` for the latest master-data update time of the store info. There is no query for it yet, so it returns `ColumnNames.ems()` wrapped in a completed task, and its doc comment says so. Any caller will get empty text rather than a date, and it needs to handle that.

The renamed holder classes must exist with matching members before this compiles. That means `ReadShopCornersAsync` and `ReadPosInfoAsync` on the store-info holder, `DateMode` and `Orders` on `OrderListResultReader`, and `Parent`, `Result` and `ReadOrderInfoAsync` on `OrderInfoLoader`. Each must have the `Func<FbDataReader, Task<int>>` shape that `ExecuteWithRetryAsync` expects. I still need to check that `ReadShopCornersAsync` writes into the same place the old store-info callback did, so that `holder.StoreInfo` comes back with the same content.

For tests, I'd pin down three things. First, with `reportType` 1 and with any other value, the per-order SQL text is identical to what the old code produced. Second, the shop-corner query runs only when `SHOP_CORNER_TYPE` matches `fco()`, while the second query always runs. Third, the returned order list and store info hold the same rows as before for a fixed database.